The adrenaline multiplier on a game can only be read. Nothing can change it per match, and it never reaches the persons who already exist, so a match cannot be tuned to drain adrenaline faster or slower. It should be settable, and setting it should take effect on every current person right away, the same way difficulty does. The cryptic car and wheel geom field names used when collecting geoms also need clearer names.

Today AdrenalineMulti is a ReadOnly property over _AdrenalineMulti, which the constructor sets to 1. Nothing outside can change it, and the value never reaches each person's Adrenaline.ConsumeMultiplier. I want a setter that stores the value and pushes it to every person in Persons. Difficulty already works this way, because it is set after the persons exist. Having each person read the game's value on every update would also work, but Adrenaline holds its own ConsumeMultiplier, so pushing into it keeps that design intact. The catch is that persons created after the set, for example by a later Reset or a sub-creator, will not get the value from the setter. I still need to check that person creation copies the current multiplier or that the setter runs again afterwards.

The Car and Wheel classes are renaming their geom fields from bj and bi to Geom and WheelGeom. The car constructor now assigns Geom. So both geom-gathering loops here, the one that builds the full geom list and GetGeoms, have to use the new names for the chassis, the wheels and the autowheels, or the build breaks. A test should set AdrenalineMulti on a game that has several persons, then check that each one's Adrenaline.ConsumeMultiplier matches and that the getter returns the new value. It should also check that GetGeoms still returns the world geoms plus every car's chassis and wheel geoms.